Loading the workspace directory tree fails when a top-level directory has no subdirectories. The server sends null children for such a directory, and the loop over them throws. Such a directory, like the lone root of workspace ws004, should still appear in the tree.

In the top-level loop that builds the tree, each item becomes a WorkDirModel and is marked selected or not. Then the code iterates item.children with no null check and recurses through QueryTreeRec. A directory with no subdirectories arrives with null children, so the foreach throws NullReferenceException. Nothing here catches it, so the whole QueryTree call fails instead of returning the tree. The existing comment already names this gap. The fix mirrors QueryTreeRec, which probably tolerates null children already: I only recurse when children is non-null. The directory is still added to treeList either way. I'd rather not substitute an empty list or catch the exception, because a guard keeps the top level consistent with the recursive path.

The old comment also names tasks as unchecked. I still need to check whether that path has the same problem, since this fix only covers children. The test should query ws004, which has only its root directory. It should assert that QueryTree returns true and that the tree holds exactly one entry, named NX01SUB.